The basic skill combat-power calculation is cluttered with casts that do nothing: conversions to double that already happen implicitly, and an int cast on a value that is already an int. This makes the formula hard to check against its comment. The code should read cleanly while producing exactly the same values.

Each entry in the loop yields a `skillId` and a `level`, and a `basicSkillCp` is computed from the formula in the comment and added to `cp`. The expression casts `level` to double before `Math.Pow` and casts `level * 10` to double inside `Math.Max`. Neither cast is needed. `Math.Pow` takes doubles, so the int converts on its own. The first argument of `Math.Max` is already a double, so overload resolution picks the double version and widens `level * 10` the same way. `cp += (int)basicSkillCp` casts a variable that is already declared `int`. I am removing these casts so the expression lines up with the comment.

Nothing about the result should change. The multiplication `level * 10` still happens in int before it is widened, exactly as it does now, and the final truncation to int stays. I am deliberately not touching the formula or its constants. A test should compute `cp` for a few levels, such as 1 and a high level, and confirm the values are the same before and after.